The add-in security levels, the administrator's UI blocks (performance meter, add-in tab, ribbon customization, user add-in overrides) and the running ConfigurationManager all sit on the class that keeps the add-in list and the quick access toolbar. That class mixes settings state with policy and configuration state. These members should live alongside the code that resolves and instantiates add-in classes. Callers should still reach them under the same names and types.

Today this class holds the add-in list, the startup update check flag, the quick access items, and a group of policy properties: AdminSecurityLevel, UserSecurityLevel, ConfigSecurityLevel, BlockUserAddInOverrides, BlockPerfMeter, BlockAddInTab, BlockCustomizationDialog, and the ConfigurationManager reference, which has an internal setter. They are all plain auto-properties with no backing logic, so I can move them to the class that creates add-in instances by type. No other code in this class depends on them. I keep each name, type, accessibility and doc comment. ConfigurationManager keeps its internal setter, so only assembly code can assign it. I don't leave forwarding properties here, because two owners of the same state would drift apart.

AdminCheckForUpdatesAtStartup stays where it is, along with its oddly named backing field. Every reader and writer of the moved properties has to be pointed at the new owner, and I still need to search for them. Other assemblies might reach these members, which would make the move a breaking change, so that needs checking. A test should set each moved property on the new owner and read it back. It should also confirm that ConfigurationManager is null until it is assigned.